Loading a saved flight from the menu does not bring the player back to the saved flight. The game scene builds the world from whatever city, airports, runways and aircraft were last picked in the menu, not from the save's mission. Loading a save should put the player back in the saved flight's place and state, even after another flight was picked in between.

During startup, TGGameManager reads the SELECTED_MISSION_* keys (city, from/to ICAO and the rest) and uses them to set up the world. Only much later, after disabling component6, does it check IS_NEW_GAME and call saveAndLoad.loadGame(num3). loadGame is the step that copies the saved mission fields back into those SELECTED_MISSION_* keys. So the world is already built from the menu's last pick by the time the save's values land. A save then loads correctly only if nothing else was picked after it. The fix is to move the IS_NEW_GAME read and the loadGame call up, just after InitializeCityPositions and the worldOffset reset, and before cityName is read. I move the block itself rather than re-reading the keys after loading, so nothing is built twice.

The later `if (@int != 0)` branch still uses @int, and it now comes from the earlier declaration, so it keeps working. On the SaveAndLoadGame side, loadGame should also drop waypoints left over from an earlier pick. A test should fly, save from the pause menu, pick a different flight, load the save, and check that the aircraft's world position and state match the saved ones.